The mode menu scene still refers to the older HoundPSM names for scene IDs, sound cues, network result codes, dialog actions, game modes, blend modes and touch input. The rest of the game now registers scenes and plays sounds through the project's own shared constants. As a result this scene no longer fits the scene table, and several menu buttons point at the wrong screens. Each mode menu button, the play and battle flows, the help overlays and the login and error dialogs should use the project's own identifiers and reach the intended scenes. Menu behaviour should otherwise stay the same.

Right now SceneMode imports HoundPSM and builds everything from its vocabulary. It plays SndManager.BGM_MODE and SndManager.SE_PUSH. It moves between scenes with SceneID values such as TITLE, LABO_SUB, SERVAY_SUB, HELP_SUB, DIALOG_SUB, ERROR_SUB, GAME and BATTLE. It polls the network scene against ResultCode.NONE and ResultCode.SUCCESS, sets DialogMessage.OK as the message mode, and checks dialogs against DialogMessage.NONE and DialogConnectError.RETRY. It sets GM.NORMAL as the game mode, uses BlendMode.ADD for the present mask, and reads touch through TouchLeftHold and TouchLeftPosition. The scene manager setup now registers scenes under CalterexTypes.SCENE_* integers. Other scenes already call PlayBGM and PlaySE with casts of CalterexTypes.Bgm and CalterexTypes.Se. So this file is out of step with the IDs the manager actually knows.

The fix is to use the shared definitions throughout. The sound calls become the cast Bgm.bgm_menu and Se.se_button_ok. The buttons get remapped because the old sub-scene names do not match what the menu now offers. Button 0 still goes to title. Buttons 3 through 9 become ranking, shop, my room, event, news, help and present. Play goes to SCENE_MAIN with GAMEMODE_ONE, and battle goes to SCENE_MATCHING instead of straight into a battle scene. Help uses SCENE_HELPSUB, the login prompt uses DIALOG_MESSAGE with CalterexMessage.MSGID_OK and MSGID_NONE, and the error dialog uses DIALOG_CONNECTERROR. Network polling compares against SceneNetworkConnect.CONNECTRESULT_UNKNOWN and CONNECTRESULT_SUCCEEDED.

I could keep the library and add a shim that maps its names onto ours. That would leave two naming systems in one scene, and the button mapping would still be wrong. Other scenes drop such names too, some by writing raw numbers. Here I would rather use named constants wherever a shared one exists, so this scene reads like its neighbours.

A few spots need care. BlendMode.ADD becomes a plain 1 on the sprite's Blend. I probably want 1 to mean additive, and that should be checked against the sprite class. The connect-error dialog now closes only on DialogConnectError.RESULT_OK, so I need to confirm that value is what its retry path returns. Otherwise the dialog never closes. The comments that name ResultCode.NONE and RETRY must be reworded so they don't describe symbols that no longer exist. The debug level readout moves to IsTouchFree and TouchPos, so the hold test is inverted. It also uses BuildScoreSpriteCENTER centred on half of VIRTUAL_SCREEN_WIDTH with SpdNums1, and sets Scale as a new Vector2 of 0.25. The drag arithmetic around these calls stays as it is.

The HoundPSM using directive goes away. Any leftover reference to that library in this file will then fail to compile, which makes the compiler a useful check. SceneHelpSub.Page, LoadHitoride, LoadTaisen, ArgPlay and ArgMatching are still used as before. I still need to confirm that every CalterexTypes name I reference exists, including the SCENE_* entries for ranking, event, help, present and matching. Each also has to be registered with the scene manager, or NextScene will target an unregistered ID.

For testing, I would tap each of the ten mode buttons and check that the scene it opens matches its label. Both help overlays should still open: the solo one shows its close button only from page 4, and the battle one shows it at once. A successful play request should save the avatars and enter the main game, and a failed request should take the error route. The login-required dialog should clear the one-time password and return to title. The error dialog should close on its OK result and stay open otherwise. The menu BGM and the button sound should both play.